Startup management only works on Windows. The class that lists startup apps reads the registry, the startup folders and packaged tasks, so on Linux the startup view is empty and nothing can be switched off. I want it to show what a Linux desktop session actually starts: XDG autostart entries, both the user's and the system-wide ones, and systemd user units enabled for the default target. Each should be disablable through the quarantine store and restorable later, without touching system folders. Tests must be able to point it at fixture folders instead of the live session.

The class is marked `[SupportedOSPlatform("windows")]` as a whole. `List` goes straight to `ReadRunKey` on the HKCU and HKLM Run keys, then the two startup folders, then `ReadPackagedTasks`. `Disable` works through the StartupApproved registry values or the packaged StartupTask state. Nothing here means anything on Linux. `MapApproved` also builds its registry subkey with `Path.DirectorySeparatorChar`, which is only a backslash on Windows. I will write a literal backslash there, because the value is a registry path and not a file path.

I want to keep a single `StartupManager` rather than add a separate Linux class. Callers already work with `StartupEntry` and `StartupLocation`, so the simplest route is to branch inside `List` and `Disable`. The XDG path runs whenever the session is not Windows, and also whenever a config home has been injected. That lets a second constructor take the config home, the XDG config dirs, the systemd unit dirs and the desktop names directly, so tests never read the environment. The default constructor fills those from `XDG_CONFIG_HOME`, `XDG_CONFIG_DIRS` and `XDG_CURRENT_DESKTOP`, treating empty values as unset as the spec says, and uses the standard systemd user-unit folders. The class-level platform attribute moves down onto the registry and COM helpers. `ResolveExe` must skip `ResolveShortcutTarget` off Windows.

For listing, a user autostart file with the same name overrides the system one. I will still report that row as the system location, so a user copy carrying `Hidden=true` reads as "the system entry, switched off". Entries are dropped if OnlyShowIn or NotShowIn excludes the current desktop, or if TryExec names a program that is not installed. Exec field codes such as %U are stripped, with %% kept as a literal %. Hidden counts as set for both "true" and "1". For systemd, I walk the system folders' default.target.wants first, so a unit the distribution enables stays sensitive even if the user enabled it as well. The unit's Description becomes the name and ExecStart becomes the command.

For disabling, I never edit a system folder. An autostart entry gets `Hidden=true` in the user's autostart folder. If the user's file already exists it is rewritten and its original bytes go into the record as base64; otherwise a copy of the system file is written and the record has no payload. When the key is already set the text does not change, and I return false so no second record appears. A systemd unit's link in the user's wants folder is moved into quarantine like a file. A unit enabled only by the system returns false.

Elsewhere, `QuarantineStore` needs a restore path for the autostart kind: write the payload bytes back, or delete the added copy. The moved unit link can reuse the file restore. Its default root should use `DoNotVerify`, because on a fresh home `LocalApplicationData` may not exist yet and must not resolve to an empty path. I still need to check that `StartupLocation` and `QuarantineKind` have the members this uses, and update the Linux self-test to match. `IsSync` and `IsCaution` should accept a null publisher, since Linux entries have none. I am also adding "keyring" to the sensitive tokens and "corectrl" to the vendors.

Tests should build a temp fixture. They need to pin down several things. Disabling a system entry leaves the system file byte-identical, and the row still lists as the system location, now disabled. A user file with a BOM and CRLF line endings comes back with its exact bytes after restore. Disabling a second time returns false. Entries for other desktops and TryExec-missing entries are hidden. One test should also go through the default constructor and store with environment variables set, checking that the store root lands under HOME's .local/share.